When a chart's DataContext changes to null or to an unsupported type, the chart is cleared but stays subscribed to the old view model. Changes to that view model can still reach the chart, and the chart may keep it alive. The chart should fully let go of the previous model.

In the DataContext change handler, a new ChartViewModel leads to RemoveViewModelListeners on the old ViewModel, but only if it differs from the incoming model. The other two branches, an unsupported type (which logs to stderr) and null, only call ClearChart. They never unsubscribe and never reset ViewModel. So after the chart is cleared, the old model's events still reach it, and ViewModel still points at it. I'll add a small helper that removes the listeners and sets ViewModel to null, and call it from both branches right after ClearChart.

I'm also dropping the inequality check in the ChartViewModel branch. If the same model is assigned again, the following code presumably adds its listeners back, so removing them first avoids double subscriptions. I should check that RemoveViewModelListeners tolerates a model it never subscribed to. Tests should cover three cases. After setting DataContext to null or to an unsupported object, raising events on the old model must not touch the chart, and ViewModel must be null. Reassigning the same model must result in exactly one subscription.